Fusing towers leaves the resulting tower in a bad state. Cube links are rebuilt, and the mesh is refreshed, against a different tower than the one whose chunks were just gathered, so the fused tower's geometry and links come out wrong. Both steps should act on the same tower the chunks came from.

In FusionTowerCommand2 the chunk set comes from ChunkIndex.GetTargets(TargetType.FusionTower, towerIndex). The loop that drains it then calls ChunkLoader.RebuildCubeLinks with towerId, not towerIndex. The mesh refresh that follows fetches its ChunkStorage from TowerChunkProvider.GetChunkStorage with towerId as well. The lookup keys are therefore mixed. Links are probably rebuilt under a key that doesn't match the gathered chunks. The cubes handed to meshUpdater.UpdateNodes and ResetNodeStates probably belong to the wrong storage, or to no storage. The loop only ends when chunks.Count reaches 0. If RebuildCubeLinks drains the set only when the key matches, the mismatch could also keep the loop from finishing, though I'd need to check RebuildCubeLinks to confirm that.

I'll pass towerIndex to both calls so they use the same key as GetTargets. I won't switch everything to towerId. The index is what ChunkIndex is keyed by here, and the other two APIs take the same TargetType/key pair. I still need to look at whether towerId is used anywhere else in this method with the same confusion. A test should fuse towers whose id and index differ. It should then check that the loop ends, that ValidateTowerCubes passes, and that the mesh updater receives the fused tower's cubes.